The imaging component proxies cast their inner reference to IImagingComponentInfo before every shared property read: Author, ComponentID, ComponentType, FriendlyName, SigningStatus, SpecificationVersion, Vendor and Version. The inner reference's own type already provides these members, so the casts are only noise. They also hide type mistakes until run time. The property getters should read the members directly, with the same values and the same disposed-state checks.

Every component property getter in IImagingComponentInfoProxy calls VerifyNotDisposed and then reads the member through an explicit cast, such as ((IImagingComponentInfo)InnerRef).Author. That proxy wraps an IImagingComponentInfo, and the related proxies probably wrap interfaces that derive from it. So InnerRef's static type already exposes these members, and each cast only repeats that. The cost is more than clutter. An explicit cast to an interface compiles against almost any reference type, so if InnerRef's type ever changed, these getters would still compile and only fail at run time. Reading the members straight off InnerRef lets the compiler check them.

I could instead keep the casts and add a shared helper. That would preserve the indirection I am trying to remove. The same pattern sits in IPixelFormatInfo2Proxy, IFormatConverterInfoProxy and the metadata handler proxies, including the IMetadataHandlerInfo-specific members there. I'm applying the same simplification to all of them so they stay uniform. Some comments there explain the explicit cast as required by InnerRef's type, and those still need a look.

One edge case needs checking before I drop each cast. If a derived interface redeclares one of these members with new, the unqualified access would bind to a different member than the cast did. I need to confirm that no wrapped interface does this. A test should check that each proxy property returns exactly what the wrapped object reports. It should also check that every getter still throws once the proxy is disposed.